The profit-and-loss chart is computed wrongly. The pricing code keys its P/L path on a separate "Borders" chart type, which has nothing to do with P/L. Picking "P/L" in the analyzer therefore never gets the expiry capping, the volatility floor or the skipping of positions with Analyze turned off. P/L should behave as intended, and the stray enum entries should go.

Right now the ChartTypeModel enum has PL, a Borders entry described as the volatility borders of the smile, and ProfitLoss as an alias equal to PL. The pricing code checks for Borders in two places. The per-line value calculation caps srok at days_to_expire and floors the shifted volatility at 0 only when the type is Borders. The series builder walks strikes up to maxStrikePrice and skips positions whose Analyze is false, also only for Borders. The analyzer combo offers ProfitLoss, which equals PL and not Borders, so a P/L selection falls into the Greek branch. I'll remove Borders and the ProfitLoss alias so only PL remains, and switch both checks and their comments to PL.

Callers that use ProfitLoss need to become PL, and anything else that references Borders probably needs a look. A test should check that the P/L chart caps days at expiry, floors IV at zero and leaves out positions with Analyze off. It should also check that the Greek charts still include every position and reset days at or past expiry to 0.